The layout code that picks which edge to use, and decides whether alignment spacing applies, calls an edge helper whose name is unclear, so these conditions cannot be read or checked at a glance. Both places should call the helper by a name that says it tests for opposite edges, with layout results unchanged.

In ResolveEdgeFor, the code takes Bounds.n24EC for inline or Bounds.End otherwise. It returns that edge when cursor.n0BA3 is null, when the edge equals n0BA3.n7CA0, or when EdgeHelper.n1CB5 holds for the pair; otherwise it returns cursor.n03A7.n7CA0. In the alignment pass, limits is nulled when limits[edge] is NaN, when the edge is neither Bounds.n24EC nor accepted by n1CB5 against it, or when alignment is -1. The comment there says the helper means "its pair", so it probably tests for opposite edges, but the name n1CB5 hides that. I will call EdgeHelper.IsOpposite in both places and change nothing else in the conditions, including the existing && and || grouping.

Before switching, I still need to confirm that EdgeHelper already exposes IsOpposite and that it matches n1CB5 exactly. It must be symmetric, or at least take its arguments in the order these two calls pass them. Nothing else in this file has to change. A test should run both paths with the same edge, its opposite, and a perpendicular edge, and confirm the chosen edge and the limits nulling match what the code does today.